In the account list window (CARI_Y), only one account can be picked at a time. Printing addresses is meant to cover every selected account, so users cannot print a batch of addresses in one go. The list should allow several rows to be selected together.

The form sets up DGV1's columns and then calls X_Tasarim_Yukle. Nothing in that setup turns on multiple selection on the underlying GridView1, so the grid stays in whatever default selection mode the grid wrapper gives. The address printing (AdresBaski) reads every selected row of DGV1, and with one row selectable it can only ever print one address. SIPARIS_BIR has the same need for merging orders and gets the same one-line setting, so I follow that pattern rather than adding checkboxes or a separate picker.

I set OptionsSelection.MultiSelect after X_Tasarim_Yukle. The loaded design might otherwise reset the option, though that still needs a look. I leave a short comment naming AdresBaski as the reason. Other actions on this form that expect a single focused row probably need a check, to see how they behave when several rows are selected. A test should select several accounts, print addresses, and confirm that each one appears.